The translation memory manager module always registers every one of its features with the dependency container, and always forwards the view registry to plug-ins. That makes it impossible to produce a trimmed build of the module. Leaving out the export wizard, the public view registry, the management dialogs, the TU count check or the manager view and its settings pages breaks compilation. Each of these features should be includable or excludable independently at build time, and full builds must keep the current registrations and lifestyles.

Today the internal registration method registers everything unconditionally. That covers the dialog launcher and the TU count checker as singletons, the export wizard pages and the export job request factory, the repository factory, and the maintenance session listener. It also covers the translation memories view registry as a singleton, the conditions, and a long view section. That section starts with the TranslationMemoryManagerView appended to the IView collection and ends with RegisterAll for ISettingsPageCategoryMetadata. The plug-in registration method also forwards ITranslationMemoriesViewRegistry from the internal container, so plug-ins share the same singleton. The using directives pull in the ExportWizard and Public namespaces and MideLix TranslationResults unconditionally.

The need is a build that can drop whole features. The source files for those features can be excluded from the project, but this file names their types directly. The file then stops compiling as soon as any of them is missing. A runtime flag would not fix that, because the types would still have to exist. Guarding each feature with its own conditional compilation symbol lets the excluded code vanish cleanly. That includes its using directives, since a using that points at a namespace that no longer exists is itself an error. I'm choosing one symbol per feature over a single "lite" symbol so each piece can be toggled independently. The repository factory, the listener, the conditions and the engine service singleton stay unguarded because they are core.

The view registry needs care on both sides. The internal singleton registration and the plug-in forwarding lambda must use the same symbol. Resolution is deferred until a plug-in asks, so a forward left in place without the internal registration would compile and only fail later at run time. I'm also guarding the MideLix TranslationResults using with the registry's symbol. I believe nothing else in this file uses it, but that still needs a check before I rely on it.

The manager view guard covers a large span, from the view registration through the settings page category metadata scan. I need to confirm that everything inside it really belongs to the view feature. Nothing registered there should be needed by the conditions or the repository. The conditions above it stay registered, and some may depend on view-side services, so that wants a look too.

There are other consequences. Any class that is still compiled must not inject ITMManagementServiceDialogLauncher, ITuCountLicenseChecker, the export factory or the view registry when the matching symbol is off. Otherwise container verification fails. Those consumers need the same guards in their own files. The project configuration has to define all the symbols by default, or full builds will silently lose features. This is probably handled alongside the file exclusions. Within each guard, the lifestyles stay as they are: the singletons remain singletons, and the export factory keeps the container default.

For testing, a full build with every symbol defined should verify the container and produce the same registrations and lifestyles as before. That includes plug-ins and internal code resolving the same ITranslationMemoriesViewRegistry instance. Then builds with each symbol undefined in turn should compile and pass container verification. In the build without the registry symbol, the plug-in container should offer no registry rather than fail lazily on first resolution.